The left/right touch zones that steer the fox are sized from the screen only when the input component is created. After a later resolution change or a rotation, the zones no longer split the screen in half, and touches land on the wrong side. The zones should follow the current screen size.

Right now leftRect and rightRect are field initializers on ICY_Input, built from Screen.width / 2 and Screen.height once, when the component is created. The summary comment on them even admits that a later resolution or orientation change is not picked up. TouchManager then tests touches against these stale rects. After a rotation, the split point sits where the old width put it, so part of one half counts as the other, or falls outside both rects.

I'll rebuild both rects at the start of TouchManager, right after the touches are collected and before any containment check. I could listen for a screen-change event, but Unity has no simple built-in one. Caching the last width and height only saves two Rect constructions per frame, which isn't worth the extra state. I'll keep the field initializers so the rects are never empty, and I'll rewrite the summary comment to match. A test should change the screen dimensions between calls and check that a touch just right of the new midpoint registers as a right-side touch.